The admin controller is hard to read because several locals have throwaway or misspelled names. There is `deleteClassReuslt`, `tmpP`, `tmpP1` and `tmpP2` for optional GUID filters, `tmpPath` for the themes folder, and `topName` for a whole topic record. A reader can't tell what each one holds without tracing its assignment. I'd like these locals renamed so each name says what the value is. This fits the naming cleanup going on across the other controllers and the BLL. No behaviour should change: same routes, same views, same messages, same queries.

Today the admin controller works, but its local names get in the way. In the class delete branch, the result of `bll.DeleteClass` is called `deleteClassReuslt`, a typo that anyone searching for "Result" will miss. The tag listing builds a nullable `Guid?` from the `classGuid` string and calls it `tmpP`. The topic listing does the same thing twice, with `tmpP1` for the class and `tmpP2` for the user. The theme folder listing keeps the virtual path "Content/Themes" under the app root in `tmpPath`. The topic post editor loads a `TbTopic` into a variable called `topName`, which suggests a string title rather than the full entity.

None of this is a bug. The cost is for readers. `SelectTopic(tmpP1, tmpP2, verify, key, ...)` only makes sense if you scroll back to see which string fed which slot, and with two nullable GUIDs of the same type, a swap would compile without complaint. Names that carry their role make a swapped argument easy to spot.

I'm renaming each local to what it represents:
- `deleteClassReuslt` becomes `deleteClassResult`.
- The class filter becomes `classGuidFilter`, in both the tag listing and the topic listing. Each lives in its own method scope, so reusing the name is fine.
- The user filter becomes `userGuidFilter`.
- The themes path becomes `themesPath`. It is used twice: once for `Server.MapPath` and once to build each `FolderPath`. Both uses have to move together, or the folder items stop matching the directory that was scanned.
- The topic record becomes `topicInfo`, which matches the `TopicInfo` property it feeds on `M_AdminTopicPost`.

I considered going further, for example pulling the repeated "parse the optional GUID string or leave it null" pattern into a helper. The code clearly invites that, since the same three-line block appears for `classGuid` and `userGuid`. I'm holding off because this is a pure rename pass. Adding a helper would change structure in a change meant to be trivially reviewable, and it could subtly alter how an empty or whitespace string is treated. The other controllers and the BLL are getting the same kind of treatment: `wh`/`lu` become `bll`/`result`, `result1` becomes `registerResult`, and `mm` becomes `msg`. I'll keep to that scope here.

The edge cases are about not disturbing the logic while renaming. The null checks on `topicInfo` must stay in the same order: load it when `par` is non-blank, then fall back to a new `TbTopic`. The `string.IsNullOrWhiteSpace` guards before `new Guid(...)` must stay attached to the right variable. I also need to confirm that none of the new names shadow a field or parameter in their methods. For example, `classGuidFilter` must not collide with the `classGuid` parameter. Since the new names differ from the parameters, that looks fine, but the compiler will confirm it.

Nothing outside these methods refers to these locals, so no other file needs touching for this controller. The sibling renames elsewhere are independent. One of them does change a BLL call name, to `SelectUserFavTopic`, which is a separate concern for whoever owns that file.

For testing, the behaviour to pin down is that the outputs are identical. A tag list request with and without a class GUID should produce the same `SelectTag` arguments as before. The topic list should still pass the class filter first and the user filter second. The theme page should still list each folder with a `FolderPath` of the themes path plus the folder name. Deleting a class should still route to the success page on success and the warning page otherwise, with the BLL's message in both cases.